The SWMM input builder is out of step with the updated shared domain and validation code. The explicit simulation duration is never picked up because the check compares against an enum member the options enum no longer uses. Element-level "could not find pattern" notifications also need to match the current validator argument form. The aim is for builds and exports to honour user-set durations again.

Right now the constructor reads "DurationType" from the calc options and takes "EpsType_Duration", in seconds, only when the value equals DurationTypeEnum.Hours. The options enum has probably been reworked, so the case that means "the user typed a duration" is now UserDefinedDuration. I'll compare against that member and leave the seconds-to-hours conversion into _DurationInHours alone. I'm not inventing a new mapping here; I'm pointing the condition at the member that stands for an explicit duration. I still need to check what the other branch computes, so non-user-defined types keep their old behaviour.

The pattern-missing notification builds a ValidatorArgs from three values. ValidatorArgs appears to take a fourth argument now, and the hydrograph-missing call elsewhere gets null for it too. I'll pass null and keep the empty collection name, element ID and _DomType as they are, since the report still goes to the element that used the pattern. A test should set DurationType to UserDefinedDuration with a known seconds value and check the hours that come out. A second test should check that a missing pattern still raises ElementCouldNotFindPattern against that element.